The module that carries the per-class MFC glue is hard to read. The routine that hands back a window class's message map, and the routine that binds its dialog controls, each live under a short name that is unclear, such as bcn, bji, bkc or bnf. A reader cannot tell which function does what without opening it. I want every message-map accessor and every data-exchange routine in this file to carry a name that says what it does, matching the MFC member it plays the part of. The behaviour of each routine must stay exactly as it is.

Today this part of Module1 holds a run of small static helpers, each taking a class pointer as pThis. One kind only returns the result of another call, for example bcn for CMessageView returning bco(), or bnn for CWindowsGuiApp returning bno(). Each of these has the return type AFX_MSGMAP*, so it is the message-map accessor for that class. The other kind takes a CDataExchange* as well and calls DDX_Control or DDX_Text with a control ID and a field at a fixed offset from pThis. That is the dialog data exchange for CNewMessageDialog, the three options pages, CRenameFolderDialog and CAboutDlg. The routines are fine. Only the names fail to say what they are.

I plan to rename every accessor to GetMessageMap and every DDX routine to DoDataExchange, and leave the bodies alone. The same module is being cleaned up in its other part as well, where the CWnd, CChildFrame, CMainFrame, CFolderTreeCtrl and message-list classes get the same two names. So I keep one convention across the partial class rather than inventing a per-class name such as CMessageViewGetMessageMap. C# lets these share a name because every pThis has its own pointer type, and overload resolution picks by that parameter. I could add a wrapper with the readable name and keep the short one. I prefer not to, because that leaves two names for one thing and helps no reader.

The overloads bring a few risks I have to check. First, there must be no existing GetMessageMap or DoDataExchange in Module1 that already takes one of these exact pointer types. That would be a duplicate definition, so I will search the whole partial class. Second, any call site that passes a pointer after a cast now binds by type. Take a caller that cast to CWnd* before calling bnf or bld. After the rename it would silently pick the empty DoDataExchange(CWnd*) overload instead of the page's own routine. The short names made that mistake impossible, so I need to look at each caller and confirm the pointer type it passes. Third, places that take a routine's address, as the file does with &bmo, become ambiguous once the name is overloaded, unless the target function-pointer type is stated explicitly. Any vtable or table setup that refers to these routines by address needs a look.

Beyond the definitions, every reference to the old names has to move too. That includes bcn, bji, bjp, bkc, bkn, bld, ble, blx, bly, bmk, bnf and bnn. The callees they use, such as bco, bjj, bko, blf, blz and bno, keep their names. I leave them alone, because giving them proper names is a separate job. The same applies to the names in the other file of the partial class. Because both halves are one class, the rename only works if both are done together. Otherwise a name used in one file can stop resolving from the other.

The offsets and control IDs in the DDX bodies must not move. For example, 1010 goes to pThis plus 160 and 1013 to pThis plus 244 on the channels and plugins pages, and 1048 and 1042 are the DDX_Text IDs for the rename and about dialogs. Nothing about them changes with this work.

A test should first confirm the whole project still compiles with no ambiguous calls. Then, for each class, calling GetMessageMap through that class's pointer should return the same map pointer the old accessor returned. Calling DoDataExchange on each dialog or page should reach the same controls with the same IDs as before. A check that a page pointer still reaches its own overload, not the CWnd one, pins down the worst risk.